The heartbeat that marks a terminal as logged in, and stamps its time, stops matching the terminal's row when the terminal signs in with its own NIP. Its status then stays stale. The heartbeat should update the same row that login and logout write to.

Today `Zyje` runs an UPDATE on `terminale` that sets `zalogowany = 1` and `czas`. It matches the row on `device_id` and on `ErpGateway.GetNIP()`. Login and logout now call `SetLoginStatus` with the terminal's own `login.nip` when one is sent. They fall back to the ERP's NIP only when it is empty. So a terminal that sends its own NIP has a row keyed by that NIP. The heartbeat looks for the ERP's NIP, the WHERE matches nothing, and the status and time never refresh.

I'll use the same choice here: `login.nip` if it is not null or empty, else `GetNIP()`. The value still goes through `SqlText`. I won't move the query to parameters in this change. I'll also update the comment.

A test should cover both cases. With a terminal NIP different from the ERP's, the heartbeat must update the row written at login. With an empty `login.nip`, it must still match on the ERP NIP. Other places that key `terminale` on the NIP probably need the same check.